Every UI test asks the scene helpers for a "new run", and each call creates another temporary data folder that nobody ever deletes, so the temp directory fills up with leftover folders. The fresh-run and data-singleton startup logic also lives in this helper file when it should be shared with the other helpers. I want each test to own one data folder that is removed when the test finishes, restarts that reuse the same folder, and no leftover test-only workarounds in the Preload/Login/WorldMap scene helpers.

Today `SceneHelpers_C.NewRun` resets the `Engine` and makes a new GUID-named folder under the temp path. It points `Application.persistentDataPath` at that folder and returns the path, and nothing deletes it. `StartData` builds one GameObject per data singleton and then calls `Engine.StartPending`. `AddSoundManager` uses reflection to fill any null `SoundManager.ClipSetup` field with a blank instance. The J06 test already works around the gap: it keeps the returned path, then calls `Engine.Reset` and sets the persistent path by hand to simulate a second run on the same data.

I am moving the run setup out of this file. The test class creates one folder per instance and deletes it in `Dispose`. `SceneHelpers_B.NewRun(data)` resets onto that folder, so a test never creates a folder it does not clean up. The J06 restart becomes a second `NewRun(data)` and no longer needs hand-written steps. `StartData` keeps its Unity execution order (GameData first) but hands the list to `SceneHelpers_B.StartFirst`, so the build-and-start loop is no longer copied here. That leaves `System` and `System.IO` unused in this file. In the test file, `System` creates a clash with `UnityEngine.Object`, so `Object.Instantiate` has to be fully qualified there.

I am also dropping the ClipSetup fill from `AddSoundManager`. Before that is safe, I still need to check that a SoundManager whose ClipSetup fields are left null by these tests does not break any path they use. J06 must still show that the mute setting lasts into the next run on the same folder. Each window placeholder must still open, and no temp folder may survive a test.